The UI tests for the report windows and the tests for the main shell each carry their own helper for opening forms, calling event handlers, reading private fields, running SQL and answering file dialogs. The two helpers overlap, differ in naming and habits, and drift apart: report tests can pre-answer only one save dialog, and shell tests rely on inheritance. I want a single shared helper used the same way by every UI test, so a test reads the same whichever window it drives, and a test can line up several file-dialog answers without workarounds.

Today the sales report tests hold a ReportFixture instance and mostly call its static members: Exec runs SQL against the database, Show takes an already-built form and displays it, Click invokes a named handler on the form, Find looks up a control by name, and Field returns a private field as object that the test then casts. For the export, the test sets a single SaveAs property and assumes the next save dialog is answered with that path. The project tests in the shell suite instead inherit from ShellFixture and get ShowMain, Find and Click from the base class. Two fixtures doing much the same work is the real problem; each new feature lands in one and not the other.

I'm replacing both with one class, Ui, that each test class owns as a field and disposes in Dispose. The report tests need only mechanical renames: Exec becomes Ui.Sql, Click becomes Ui.Handler, which better says it calls the handler method by name and does not simulate a mouse click, and Find stays Find. Field becomes the generic Ui.Field<T>, so the cast of dt to DataTable moves into the helper and a wrong type fails in one place.

Show changes shape: it takes a factory, as in fx.Show(() => new Frm_Market_Report()), and is an instance member. Constructing the form inside the helper lets it set things up before the constructor runs and probably track every form it opens so Dispose can close leftovers. A plain instance argument would force the form to exist before the helper sees it, which is what I want to stop. The Indus_Report Open method, which shows and closes the window once to let it create its tables before inserting rows, keeps that behaviour through the factory.

For file dialogs I'm swapping the single SaveAs value for a queue, Files, that the test enqueues paths into. A single value cannot answer two dialogs differently in one test, and it silently reuses a stale path. With a queue the sales test enqueues today.csv, runs btn_Export_Click and reads the lines back from that same local path. The edge case to settle is a dialog appearing with the queue empty; the helper should probably make that fail loudly rather than hang or cancel quietly. Message boxes go into a Messages list the shell tests read, and ui.Drive lets a test fill in a modal such as Frm_CreateProject before it closes.

Other suites have to follow: IndusReportTests and TotalReportTests get the same renames, and ProjectTests stops inheriting from ShellFixture, holding a Ui instead and keeping thin local wrappers (ShowMain, Click, Find, StatusText, NewProject) so its test bodies barely move. Click there also pumps Application.DoEvents after the handler, which the base class probably did before; I need to check that. The old fixture classes then get removed once nothing refers to them, and further test files probably need the same treatment.

The assertions themselves stay untouched, which is the point: the today report still has 12 rows with the 08-10 slot at 1, 2, 4.25, the CSV still has 13 lines starting with the header, and the auto-export settings still land in Config.ini. If they all pass unchanged on the new helper, the consolidation preserved behaviour; the export test additionally pins that the queued path is the one the dialog hands back.